Music misbehaves in three ways. The music volume option appears to be stored on a 0–100 scale, but the music manager seems to treat it as a 0–1 fraction, so music plays far too loud. Reloading track info leaves old per-ID track entries behind. After a delayed track starts playing, the duck delay stays in effect for later tracks. Music volume should follow the option, reloading should start from a clean track list, and the duck delay should apply only once.

In Awake, the manager hooks SetVolume straight to the float-changed event for cOptionMusicVolume. That passes the raw option value through unchanged. The option is probably stored as a percentage and SetVolume probably expects 0–1, so I divide by 100.0f in a lambda at the subscription point. I do this rather than change SetVolume, because other callers may already pass normalized values and I still need to check them. A side effect is that the lambda can't easily be removed later with a matching RemoveListener, so I should check whether any teardown unsubscribes SetVolume.

When tracks load, MusicTrackInfo is cleared but MusicTracksByID is not. A second load would then keep stale IDs, or fail on duplicate keys, so I clear both together. In the playback update, once delta exceeds playDelay, only UseInitialDelay is reset. UseDuckDuration should be reset there as well so the duck delay covers just one wait. Tests should check three things: volume 50 gives 0.5, a reload leaves no stale IDs, and the second wait after ducking uses the normal delay.